The Desert (hills) levels need the editor-built hill ground: a HillGenerator-driven path terrain with its own coins placed along it. Today the hill coins come from a separate "Coin" prefab rather than the level's coin, so the two may differ. All coins in a level, including every hill coin, should be the level's coin: a trigger tagged coin.

Right now the level setup builds its coins inline: the loop over 5, 7 and 9 calls box with the name "Coin", a half-unit size at height 1 and the "coin" tag. The hills world code separately pulls a "Coin" prefab for HillCoins, so whatever that prefab holds has nothing to do with the coins the level places. I want the ground's coins and the sinus hill's coins to copy exactly the same object the road coins are built from. So I'll factor the coin into a small helper, coinAt(parent, x), that wraps the same box call, and have the loop use it. The hills code can then build one coin under the "HillCoin" prefab's transform and hand it to both generators. Making a second copy of the box arguments in the other file would let the two drift apart.

The road coins stay where they are, at 5, 7 and 9 with the same size, tag and height, so nothing in the existing level changes. The test should check that every coin clone is a trigger collider tagged coin. It should also pin the ground's coins at 19, 21 and 23, sitting on the ground's hill function, followed by the sinus rows.